When a scheduled task's Execute throws, the wrapper never clears its running state and never schedules the next run. A recurring task that fails once with an exception then looks busy forever and stops executing. After any run, whether it returns normally or throws, the task should be marked not running and a repeating task should still get its next execution time.

Right now the run method increments executionsCount and logs the start. It stores task.Execute() in lastExecutionSuccess and logs the duration. Only after that does it set running to false and, when runOnce is false, set nextExecutionTime to now plus period. All of that cleanup sits in straight-line code after the call to Execute. If the wrapped task throws, the exception leaves the method before running is reset, so the task probably stays flagged as running and is never picked up again. nextExecutionTime also keeps its old value, so a periodic task silently dies after one failure.

I want to wrap Execute and the "finished" log in a try, and move the running reset and the rescheduling into a finally. The exception still reaches the caller, and cleanup always happens. I could catch the exception and treat it as a failed run by setting lastExecutionSuccess to false. But that would change what callers see, and whoever calls this may rely on the exception arriving. I'd rather only fix the stuck state. One edge case: on a throw, lastExecutionSuccess keeps the previous run's value, because the assignment never finishes. The "finished" log is also skipped, which is fine since the exception itself is the signal. The next time is still measured from when the run ends. A test should use a task that throws, then check that running is false afterward and, for a non-runOnce task, that nextExecutionTime has moved forward by about period while the exception still reaches the caller.